The item menu offers 使う on every item, because the test host marks every item id usable, even ones the inventory's use handler does nothing with, such as the Ether. The Elixir (heals HP and MP) is also not something a rank-1 player can buy. Only items that actually do something should offer 使う, and the Elixir should be buyable in the item shop and usable from the field menu.

Right now the host loops over every key in `items` and sets `available` on each `usableItem`. So the menu shows 使う for anything, including items `n_Inventory.UseItem` ignores. I'll restrict `available` to the ids that handler acts on: 1 and 13 heal, and 27 sends the player home. The item test then clicks [Ether] and asserts 使う is not shown. That pins the rule from the side that was wrong before.

`HealItemRestoresMpToo` currently fakes the Elixir with `Items.AddItem(13, 1)`. That skips the shop, so it proves nothing about whether a player can get one. The shop stock is `Stock(27)`, which is ids 1 to 27 in order, and the quest rank trims the cells. A rank-1 shop probably never reaches id 13. Rather than reorder every id, I'll let `Stock` take ids to list first and then append the rest. Using `Except` avoids duplicates and keeps 64 cells. I'll list Potion, Elixir, Antidote and Return Wing first. The test then buys the Elixir, leaves the shop, walks through `Gate_Next` into the forest and uses it from the field menu. It should assert that HP equals `Status.maxHitPoint` rather than a fixed 120, since the heal should simply fill to the maximum wherever the check runs. It should also assert that MP reaches 70 and that `Search_SameItem(13)` returns -100 once the only Elixir is used up.